On mobile, the chart trading tool that draws an open position is a class simply called `Position`, the same name as the business-layer position it wraps. This is confusing and forces full qualification everywhere. It should carry a distinct view-style name and be splittable across files.

Right now the tool is declared as `Position : ChartTradingTool`. Its constructor already has to spell out `BusinessLayer.Position position` because the class's own name shadows the domain type. `SlTpComparePrice` returns `position.CurrentPrice`, so it is clear which object is the model and which is the view, but the names hide that. I am renaming it to `PositionTradingToolView`, with a matching constructor. I prefer that to a using-alias trick, which would leave the clash in place for every reader. I am also marking the class `partial` so later view-specific members can live in their own file instead of growing this one.

Every `new Position(...)` site in the renderer and tool factory probably needs updating, so that still needs a search. To match the view's vocabulary, `ColoringScheme` gains `Single` as an alias of `Side`. Because it shares the underlying value, existing switches and stored settings behave exactly as before. A test should build the view from a business position and confirm that `SlTpComparePrice` still equals `CurrentPrice`. It should also confirm that `ColoringScheme.Single` and `ColoringScheme.Side` compare equal.